In the supervisor dashboard picker, when something fails while handling a mouse-up on a row, the failure is swallowed and nothing visible happens. Supervisors should instead see the error text, so a broken row doesn't look like an ignored click and problems get reported.

Two handlers in this picker, ctl_korisnik_MouseUp and one further down that has the same structure, wrap their work in a try block. Each catches Exception with an empty body. The doc comment on ctl_korisnik_MouseUp even states that failures are dropped silently. A row with no UID is meant to open nothing, and that rule stays. The trouble is that a real exception thrown while opening a row looks just like that intended no-op, so nobody can tell a fault from a normal "nothing to open".

The smallest fix is to bind the exception and show x.Message in a MessageBox in both catch blocks. I'm not narrowing the catch or rethrowing, because rethrowing out of a UI event handler could crash the dashboard. The summary comment also needs updating so it no longer says failures are silent. The rows with no UID should still open nothing and show no box. That probably depends on a check before any exception can happen, which I should verify. A test should pin down that a thrown exception produces a message box with its text, and that a no-UID row produces none.